Logging in to an ESXi or vCenter host from the VMware login page only checks the credentials. The session is then closed and nothing else happens, so the VMware backup tab opens with no list of the host's VMs to pick from. Once a backup has been sent to the service, the tab also never learns that the run has finished. After a successful login, the host's VMs should be listed for backup, and the backup tab's progress panel should close when the service reports the end of that host's VMware backup.

Today LogintoELXiCommandExecute builds its own Vmware object and calls GetVmwareServiceInsance with the entered IP, user, password and port. It treats a true result with non-null content as success, sets ServerBackupViewModel.Instance.IsVMwareLoginSuccess, and on success immediately calls CloseVmwareSession. The login is purely a credential check. The host details and the VM inventory are thrown away, and the backup tab has to find them some other way. The failure branch shows the host's errMessage.

I want the backup view model to own the connection. Its ConnectToHost signs in, lists the VMs into HostVirtualMachines with the saved set ticked, and hands back the host's error through an out parameter. The login page then just calls VMwareBackupVM.ConnectToHost and keeps its existing error display. That removes the Vim25Api and VmwareBackup usings from this file. Whether the session is closed after the listing now happens inside ConnectToHost, and that still needs a look there.

To close the progress panel, I subscribe Instance_MessageReceived to both TCPClientOperations.Instance.AdvanceBackupCommandMessageReceived and TCPClientWrapper.Instance.MessageReceived. The service's result may arrive on either one, probably. The handler matches a BackupRestoreResult on BackupSetName. A user can log in more than once, so I remove each handler before adding it to avoid duplicate calls. A test should cover four things. A refused login leaves IsVMwareLoginSuccess false and shows the message. A good login fills the VM list. Repeated logins fire the handler once per message. A result for another set leaves the panel open.